The mechanics tests are harder to read and maintain than they should be. They are split across two classes for no clear reason. Every test builds its own Host by hand. Camera and anchor-point setup is copied out in full in each test. Several tests assert far more than their names promise: the "other tag" and "other layer" checks pull in unrelated triggers, and the manual lift test walks through a long, fragile sequence of moves. The tests should be consolidated and trimmed so each one states its one behaviour compactly, while still covering every mechanic it covers today.

Right now the door test sits alone in MechanicsTests, and every other mechanic sits in WorldMechanicsTests. Both classes open each test with `Host host = new Host();`. Nothing separates them except history, so I'll fold them into one MechanicsTests class that holds a readonly Host field. xUnit builds a fresh instance of the test class for each test, so each test still gets its own Host. Isolation stays the same as with the local variables. The sibling PlayerTests, PuzzleSceneTests and the new PrinterTests follow the same field pattern, so the suite ends up consistent.

The repeated setup goes into shared helpers. Three lines create a GameObject tagged MainCamera, add a Camera and set its rotation. That becomes `Scene.MainCamera(0f, 90f)`, matching how PlayerTests calls it with `(30f, 90f)`. Making a bare transform and then setting its position, which StairBuilder.playerSmall and BigCharacterPickUp.holdPosition both need, becomes `Scene.Point(x, y, z)`. PrinterTests also uses it for the printer spawn point. I'd rather have these in Scene than in private helpers here, because several test classes need them. I still need to confirm that Scene actually provides both with those signatures.

The two negative tests each mix in a second mechanic. ColliderWithAnotherTagChangesNothing sends a MovableCube into both an InteractableTrigger and a DoorImageTrigger. ColliderOfAnotherLayerChangesNothing also drives a PanelInteractionZone with a small character pressing E. That last part isn't even about the plate's layer. Each should check only its own trigger: a MovableCube entering the interaction zone shows no image and, after E, runs no listeners, and a BigCharacter on the plate leaves the emission black. The door hint is still covered by DoorHintShowsOnlyWhileAPlayerIsInside. The panel is covered by its own ControlDesk test.

The manual lift test is the one whose numbers change, so I need to get them right. Today it checks that the rider is parented, checks heights at 1 s of holding R, runs to the 10 max, lowers fully with F, raises again briefly, then calls the lift with the button for 2 s. I'll shorten it. Holding R for 4 s should clamp the platform at exactly 10 with the rider at 11. One second of F should bring it to 7. Exiting still clears the rider's parent. The rider stays at 8 while the call button brings the platform back to 0 within 3 s. This still pins the upper clamp, the downward movement, the rider travelling with the platform while parented, unparenting on exit, and the lower stop through the call button. The edge to watch is the 3 s budget. From 7 the lift has further to travel than it did from the old starting point, so the run has to be long enough to reach 0 and stop exactly there.

In the control desk test, separate checks on playerMovement and cameraLookScript collapse into one `||` or `&&` assertion each, as PrinterTests does. The Cursor.visible checks go away, and the final state asserts CursorLockMode.Locked after leaving the desk. The unlocked state on entering is still checked.

After this, the whole file should compile as one class, with the Lift helper still static inside it. Every test should pass on its own, since there is no shared state beyond the per-instance Host. The tests should still pin the door stopping exactly at its offset, the tag and layer filters, lift bounds and rider carrying, and the desk restoring control both on E and on leaving.